The custom-battle test scripts call methods directly on components, for example "press Canvas ShowArmored" or "press Battle StartPvE". So they never check that the scene's buttons are wired to anything. A button could lose its listener and the tests would still pass. Pressing a button in a script should act the way a player's click does, going through the button's own click event. That way the tests can catch broken wiring.

Today the custom battle test presses objects by naming the method to run. It gives FLAG with "OnClicked" "False", each unit button with "OnClick", BATTLE with "StartPvE", "Canvas" with "ClearRight" and "ShowArmored", and the win popup's Home with "BackToHome". That skips the Button's onClick completely. The tab buttons and the clear buttons are not even their own objects in the script; it just targets "Canvas". The scene setup adds a Button on Battle but registers no listener. Once the scene builder wires each button as a persistent onClick listener, the script can use plain "press <path>" and exercise the real click path.

So the test needs to press the actual controls. The next-flag arrow is the Right sibling of FlagControl, which fires OnClicked(false), the same as before. The clear control is Canvas/Top/ClearRight, and the tab is Canvas/BottomLeft/Tabs/Armored. The unit buttons, Battle and the popup's Home are pressed with the method names dropped. I replace the FLAG constant with NEXT_FLAG so the name says which arrow it is. The assertions stay as they are. The flag still advances once, the right side is still cleared, and the armored unit is still placed, so the expected screen text should not change. If a path is not wired, the behaviour will change and the existing checks should fail. That is exactly what this test should now pin down. The epic-lock test in the script-rules tests needs the same rewrite, through Tabs/Epic.